The synchronous client methods, such as GetAccountTrackingId and LogAccountTrackingId, can hang forever when called from a UI thread or any context with a synchronization context. Callers need these blocking wrappers to complete reliably so the library works in desktop and ASP.NET-style apps, not just console ones.

Today GetAccountTrackingId calls GetAccountTrackingIdAsync(email, token).GetAwaiter().GetResult() directly on the caller's thread, and LogAccountTrackingId does the same for its async counterpart. If the caller has a single-threaded synchronization context, the async method's continuations probably try to resume on that context. That thread is blocked waiting on the result, so neither side can make progress and the call deadlocks. The same pattern shows up elsewhere, for example RemoveDivision using .Wait() and GetDivisionsForTeam using .Result, so I am fixing all of these wrappers together rather than one file.

The async methods could be audited for ConfigureAwait(false) on every await, but that is easy to miss and depends on every library call further down behaving the same way. Starting the async call inside Task.Run moves it onto the thread pool, where no context is captured, so blocking on it is fine wherever the caller is. I am leaving the existing *Sync variants alone.

Exceptions still surface unwrapped through GetAwaiter().GetResult(). Where .Wait() or .Result are kept, they stay wrapped in AggregateException as before. A test should call each wrapper under a single-threaded synchronization context and check that it returns instead of hanging.